When loans are imported from a spreadsheet, each loan's stored amortization is supposed to be the row's principal amortization, interest amortization and service fee amortization added together. Today that total is computed in a way that depends on runtime conversions of untyped values. It is not clearly a numeric sum, and it may give a wrong total or fail in some cases. The amortization saved for each imported loan should always be the correct numeric total of the three amounts, since later billing and schedules probably rely on it.

In the import loop, the code reads the principal and interest amortization with fnLoanColAmount and assigns them straight to the @principal and @interest parameters of cmdLoan. It then builds @amortization by reading those two parameters' .Value properties back and adding them to the service fee amount. .Value is an Object, so that addition is late-bound. What it produces depends on what was boxed into the parameter and on the project's Option Strict setting. With numeric boxes it probably adds correctly. But the behaviour is implicit: if a value ever arrives as a string it could concatenate instead of add, and under stricter compile options it will not build at all. I want the sum to be plain Double arithmetic.

I'll declare two Double locals, nPrinAmort and nIntAmort, next to the other Double declarations. Each row's amounts go into those locals first, then into the parameters, and the amortization is nPrinAmort + nIntAmort plus the service fee amortization. This keeps one call to fnLoanColAmount per column, the same as today. I could instead call fnLoanColAmount a second time inside the sum, but that repeats the cell parsing and risks the two reads drifting apart if the helper ever changes. I still need to check what fnLoanColAmount returns for blank or non-numeric cells, because the Double locals will hold whatever that helper gives back.

A test should import rows with known principal, interest and service fee amortization values, including decimals and a zero service fee. It should confirm that the saved amortization equals their numeric sum, and that principal and interest are saved unchanged.